The home-screen tests set up canned server answers by writing reply files by hand: each test builds the path under the replies folder, appends ".txt" and writes the lines. Other test classes already go through the shared driver's reply helper, and some keep their own small wrappers around the request log. The suites should read the same way and use the driver's common helpers, so that a change to how reply files are named or stored happens in one place and the tests stay short.

In the home tests, the inheriting-mail test, the serial-code theory, the app-version resume test and both achievement tests each call File.WriteAllLines on Path.Combine(m_replies, name + ".txt") before Home() runs. TutorialTests already calls Reply("get_tutorial_end", "b 1", "b 1") for the same job. That helper probably writes the given lines to the same file under m_replies, so doing it by hand repeats the driver's knowledge of the folder and the extension in every test. I want each of these setups to become a single Reply call with the bare request name, such as "serial_code" or "check_performance", followed by its lines.

The serial-code theory passes its reply in as a string array and the achievement tests pass CLEARED, while the other two list literal strings. Reply is called with both shapes here, so I expect it takes a params array and no call site needs wrapping. I still need to check that it writes the lines in order and overwrites the file, because the first reply line has to be the one the app reads. The scripts and assertions that come after the setup do not change.

The same cleanup fits the sibling classes. LoginTests can use Reply for its refused "e 3300" answer. It still restores the shipped invitation_code.txt with File.Copy afterwards, so once its local path variable goes away, that call has to build the path under m_replies itself. SocialTests has Sent and TutorialTests has Posted. Both are private one-line wrappers around Requests().Contains, so I plan to inline them and delete them rather than move a third name into Driver. No new behaviour comes in, so the existing tests are the check: each should still see its canned reply and pass unchanged.